The viewer's main object is missing things the feature layers and dialogs already depend on. It has no shared pool of opened feature tables, no session memory of entered WMS/WFS/WMTS addresses or layer folders, and no simple way to start a process with its progress dialog. The code should compile again, and users should see recent entries offered back to them.

Feature layer loading already calls main.OpenedFeatureTablesCache when it opens shared tables. The connect and add-layer forms want a history of service URLs and directories typed during the session. Right now the main class only exposes things like DockPanel and the toolstrip panels, so those callers have nothing to bind to. For the table cache, I'll just return OpenedFeatureTablesCache.Default rather than build a per-viewer instance. That keeps one pool for the whole process, so a table opened by two layers is probably only opened once. For the URL and folder histories, I'll add four get-only UniqueList<string> properties that are initialised inline. That way duplicates collapse and no caller ever sees null.

AddProcess wraps ProcessInfo.Create(out processInfo, title) and returns the IDisposable, so disposing it ends the process. This matches the out-parameter form other call sites are moving to. I still need to check that no subclass already defines members with these names. A test should confirm the cache is the Default instance and that adding the same URL twice leaves one entry.